The game test file has grown some boilerplate: a constructor whose block body holds a single assignment, and a skinned-collider test that keeps a reference to the component only to reach the collider through it. Tidy these so the tests read more directly, with no change in what they check.

The GameTests constructor resets Character.currentScene and Pickupable.count to 0 inside a braced block that holds only that one statement. An expression-bodied constructor expresses it more tightly. The static Level constructor in the companion harness has the same shape, so I am converting both to keep the style consistent. In the SkinnedMeshCollider test, the local `baker` exists only to set its `collider` field and later read it back through `baker.collider.sharedMesh`.

I will add the MeshCollider first and keep it in its own local, then assign it to the freshly added SkinnedMeshCollider inline. The assertion then reads `collider.sharedMesh` directly. Behaviour should be unchanged: the same components end up on the model, Start is still sent, and the test still pins down that mutating the skin's vertices after baking leaves the collider's mesh at Vector3.up. The only difference is the order in which the components are added, which probably doesn't matter to the test doubles, but I should confirm that nothing in AddComponent depends on it.